Nothing currently checks that talking to Dumb Kobo and picking "Hall of Builders" from his menu takes the player into the credits minigame. The credits tests cover the minigame once it is loaded and the title screen's after-credits art, but not the route in from the shop NPC. If the menu answer, the level key or the scene hookup breaks, players lose their way into the Hall of Builders and no test notices. I want a test that walks that conversation from start to finish and confirms the minigame scene opens with its credit names in play.

The credits test class already loads the minigame directly as a level and checks the flow back to the title screen. What it lacks is the entry point a player actually uses. `TriggeredDumbKobo` carries a `conversationID` and a `hallOfBuildersLevelKey`. Probably it reads the `response` variable set by the chosen dialogue answer and loads the matching bonus level when the conversation ends. That chain crosses the dialogue system, the NPC trigger and scene loading, so only an end-to-end test will catch a break in it.

I build a small conversation in a fresh `DialogueDatabase`: a root entry, a Kobo prompt, and two player answers that set `response` to "HallOfBuilders" and "RelicViewer". Giving it two answers makes the test depend on the selection landing on the first one. Building the conversation in code is better than relying on the project's real database, because the shape stays known and the test is not tied to writers' text. `RelicTests` already has a helper, `Entry`, that builds entries with links, actor and conversant IDs and a user script. It is private, so I make it public and reuse it instead of copying it into this class.

Before any of this, I register the minigame scene under `MinigameScene.Name` with its setup. I also assert that `sceneCountInBuildSettings` does not change, which pins that the scene is already in the program's build list and not only known to the test harness. Then I fetch the NPC through `ShopWorld.Triggered`, set the conversation ID and `AreaLevelData.BonusLevelKey.HallOfBuilders`, and activate it.

The input sequence needs care. The first confirm moves past Kobo's line to the answers, the second picks "Hall of Builders", and the third ends the conversation. Between taps I leave frames for the UI to settle, then give the scene load a longer wait. The test asserts that the active scene is the minigame and that a `CreditTarget` exists, so the names are actually rising and not just an empty scene.